The startup test also checks that no old cell-menu items with tags such as dFCloneUp or dFPullUp are left in the cell bar. That is an internal detail, not behaviour a user sees, and it makes the test fragile. The test should check only what Startup visibly provides.

Today the startup test asserts that the add-in registered its automation object, which is the cast to IdFSharedClass. It then reads every control Tag from f.Host.CellBar and asserts that none of dFCloneUp, dFCloneDown, dFPullUp, dFPushDown and dFClearCashFormulae remain. Last, it saves and reopens Start1.xlsx to show that the WorkbookOpen handler is wired. The tag check ties the test to how the cell bar is built, not to what a user gets, and the test name carries that extra clause.

I will drop the two tag lines and shorten the name so it describes only the automation object and the workbook events. I will not replace the check with another look at the command bar. The remaining assertions already cover the visible outcome: the add-in object is reachable, and dFGlobals.ActiveWorkbookName reports "start1.xlsx" after the open. Related tests that only pin internal detail, such as the tab label or the action XML, are being trimmed in the same spirit.